The generated Fakes shim classes for the Elsano.Untity helpers, including UserRegister, GuidCreater, FlagsHelper, FloatListHelper and FileTransferHelper, mark every shim setter with ShimMethodAttribute. They pass the member's binding as a bare number, 20 or 24, and in some files cast it to ShimCallBehavior. That form is unclear to read, and it probably does not fit the attribute's constructor as expected. Every attribute should state its binding as the real reflection flags, instance or static and public, so the shim assembly builds cleanly and each attribute says plainly which member it targets.

Every shim property setter in this file carries a ShimMethodAttribute. Its first argument is the target member name: ".ctor", "Dispose", "Regist", or one of the property accessors such as "get_AdminType" or "set_UserTag". Its second argument is a plain integer. The constructor shim and both Dispose shims use 20. Every static accessor and Regist use 24. The neighbouring shim files use the same two values, but they cast them to ShimCallBehavior first. So the same information is written two ways, and neither way says what it means.

The values match System.Reflection.BindingFlags. Instance is 4, Static is 8 and Public is 16, so 20 is Instance | Public and 24 is Static | Public. This fits the members. The constructor and Dispose are public instance members, and the UserRegister properties and Regist are public statics, which the SetShimPublicStatic calls in the setter bodies also indicate. I think the attribute's second parameter is meant to be BindingFlags. If so, an int literal other than zero does not convert to it implicitly, and a ShimCallBehavior cast puts a value of the wrong enum type in that slot. Either way the code probably fails to bind to the intended constructor, or binds only by accident. I still need to check the attribute's overloads to be sure.

The fix is to pass the flags by name: BindingFlags.Instance | BindingFlags.Public where the code has 20, and BindingFlags.Static | BindingFlags.Public where it has 24. I could instead keep the numbers and cast them to BindingFlags. That would compile, but it leaves a magic number that a reader has to decode, and it does nothing about the ShimCallBehavior casts elsewhere. Writing the named combination makes each attribute show whether its target is static or instance. That is the detail most likely to be wrong when these files are edited by hand.

The Dispose pair needs care. One Dispose is the per-instance shim and takes a plain Action. The other is static and takes Action<UserRegister>, applying to every instance. Even though the second is declared as a static property, the method it detours is the instance method Dispose, so it also gets Instance | Public. The constructor shim is the same: the constructor is an instance member. Regist and every static get_/set_ accessor get Static | Public. The setter bodies do not change. The type arrays, return types and null-instance registration all stay as they are.

The same edit is needed in GuidCreater, FlagsHelper, FloatListHelper and FileTransferHelper. In those files the ShimCallBehavior casts become the same named BindingFlags pairs. The values are again 20 for constructors and 24 for the static helper methods such as CreateN, ToList, ToString, Bytes2File and Bytes2Stream. Other generated shim files are probably written the same way and should get the same replacement. A search for ShimMethodAttribute with a numeric second argument should find any that remain.

A test should check that the shim assembly builds. It should also confirm, through reflection, that each ShimMethodAttribute names a member on the real type that actually exists with that binding. The get_/set_ accessors and Regist on UserRegister should be found as public statics, and .ctor and Dispose as public instance members. A small behavioural test inside a ShimsContext would also help: set UserIDGet and confirm that UserRegister.UserID returns the delegate's value, and set the constructor shim and confirm that it runs for new instances. This shows the flags select the intended members.